The currency preferences page still talks to the currency data service the old way, from before that service moved under the property part of the server cluster and its calls were renamed. The page needs to work with the current service again: it should load all currencies, block deleting a currency that is still in use, and store newly added currencies, the same as it did before.

The page imports PELDEBEX.ServerCluster.Opportunity and calls _server.CurrencyDB.IsInUse, LoadAll and Insert. The currency service now probably lives in PELDEBEX.ServerCluster.Property and offers IsUsed and Save instead. Its LoadAll also seems to return a plain collection, not something keyed by id. The rest of the page reads currencyList[id] for the new and dirty ids, so it needs a lookup by Guid. I plan to change the using, rename the two calls, and turn the loaded collection into a dictionary with ToDictionary(currency => currency.Id). That keeps the rest of the page as it is, and I don't have to rewrite every lookup against a list. Update is still called for dirty entries, and I should confirm that it keeps the same signature on the new service.

There are two risks. ToDictionary throws if two currencies share an Id. That should not happen with database keys, but it is worth knowing. I also need to check that Save really inserts a record for an id the server has not seen yet, and does not expect the record to exist already. Otherwise new currencies would be lost or would fail. The page uses the LC string ids (INUSEMESSAGETITLE, INUSEMESSAGE and others), and these now come from a class in PELDEBEX.Main.Preferences. A test should check that loading fills the grid with every currency and that later lookups by id succeed. It should check that deleting a currency that IsUsed reports as in use keeps the row, shows the message, and never adds the id to deleteList. It should also check that each new currency goes through Save exactly once and each dirty one through Update.